Several local names in the tag service no longer say what they hold, which makes the reader code hard to follow. The method that reads tags off the RFID reader builds its list in a variable called Sn2Dm and counts results in artsCount. The EAS check stores its flag in the oddly cased eaSvalue. Elsewhere, a Status constructor parameter called withDelay actually sets IsSuccess, and a callback named GetReaderState sets state rather than getting it. The names should match what the values mean, with no change to behaviour.

In GetSnDms the method fills a List<Tag> named Sn2Dm. It returns that list early if the reader is not connected, if the count comes back as zero, or if an exception is caught. Otherwise it returns it after parsing the comma-separated buffer. The count passed by ref to Readers.RfidReadDataByCfgPtr is called artsCount. Neither name fits: the list holds Tag objects, each with Sn, Dm, Eas and IsUseDm, not a mapping from serial to Dm, and the count is a count of tags. I'll call them tags and tagsCount. Further down, the EAS query passes a byte named eaSvalue to Readers.RfidEASGetPtr, and the method returns true only when res == 1 and that byte equals 1. That becomes easValue.

These are purely local renames, so the lock on App.ReaderLocker, the arguments to the reader calls, the parsing rules and every return path stay as they are. I'm deliberately not touching Sn_record, record_components or the parsing logic itself. Tidying those would mix a rename with behavioural risk, and the parsing has enough edge cases that I want it left alone: single-element records, records with an empty serial, records whose type fails Enum.TryParse, and the inner try/catch. The comment about the 1000-character buffer capping the result also stays.

The same pass covers names that actively mislead in other files. Status(string msg, bool withDelay) assigns withDelay to IsSuccess, so callers write withDelay: false when they mean a failure. I'm renaming the parameter to isSuccess, and every call site that uses the named argument has to change with it. The views that report "more than one tag", "tag not found" and "write error" do this, so I'll search the project for any remaining withDelay:. In MainWindow, GetReaderState only assigns IsReaderOpen, so it becomes SetReaderState, along with the BWIsReaderOpen constructor argument and the timer comment. The local function _langHandler loads the 00000409 keyboard layout, so SetEnglishLayout describes it better. In the SIP client, recodedDocs in GetRequestedDocs and GetRecomendedDocs really holds document IDs, so it becomes docIds.

There's nothing new to test, because behaviour shouldn't change. The real check is that the build succeeds, since a renamed named argument would fail to compile. Existing tests, or a manual run, should confirm that GetSnDms still returns an empty list when disconnected and the same tags as before for a sample buffer. The EAS check should still return true only when the call succeeds and the flag is 1.